The generated protobuf serializer code no longer builds against the ProtoBuf library this project uses. Every varint field header, and the packed-list reading loop, refers to a wire-type member under a name that library probably does not define, so each message type in these partial serializer files fails to compile. I want the serializers to compile again against our current ProtoBuf library with no change to the bytes written or read. Field numbers, which fields are always written, and unknown-field passthrough should all stay as they are, so existing clients and servers keep working together.

Right now every scalar integer field in these serializer methods writes its header with ProtoBuf.ProtoWriter.WriteFieldHeader(n, ProtoBuf.WireType.Varint, writer) and then calls WriteInt32 or WriteInt64. The packed-list read path in the Remove_Buff deserializer loops on ProtoBuf.ProtoReader.HasSubValue(ProtoBuf.WireType.Varint, reader). The logic is correct for the protobuf wire format. The failure is in the identifier: the WireType enum in the library we build against probably spells the varint member Variant, so Varint does not resolve. I still need to confirm that against the referenced assembly before I edit anything.

I see three ways to fix it. I could upgrade the library to a version that has Varint, but these files also use the static ProtoWriter and ProtoReader call style, AppendExtensionData, StartSubItem and EndSubItem. Moving to a newer API would probably force changes well beyond this error, so I don't want to do that here. I also can't add a member to an enum that belongs to the library. A cast such as (WireType)0 would compile, but it hides the meaning at every call site. Using the name the library actually defines is the smallest change and keeps the code readable, so every WireType.Varint becomes WireType.Variant.

Both names stand for wire type 0, so the encoding does not change. The comments already describe the bytes, and they stay true: field 12's header is 0x60, which is (12 << 3) | 0. A buff id of 7 in the unpacked remBuffs list is written as 0x10 0x07. A type of -1 in Reborn_Push_response takes eleven bytes including the header. The write-even-when-zero rules don't change either. Fields 2 to 4 of Reborn_Push_response and field 12 (times) in the Red_Bag message are still written only when nonzero. The other integer fields are written unconditionally, and send_name is still skipped only when it is null. The ThrowUnexpectedSubtype checks and the AppendExtensionData calls stay as they are.

The reader side needs the same rename. If I missed the HasSubValue loop the file still would not compile, and packed blocks of ints could not be read. That loop still stops when the length-delimited block is used up, so an empty packed block adds nothing to the list.

MProtoBufSerializer is a partial class split across several files, and the other parts have the same problem. Some write ProtoWriter and WireType without the namespace prefix, and some use global::ProtoBuf.WireType. I'll search for every use of the old member name in all forms, in both WriteFieldHeader and HasSubValue calls, across the whole project and not just this file. Otherwise the build still fails in another file. I'll also check whether other WireType members such as String or Fixed64 are used anywhere under names that differ in this library, though nothing here points to that.

For tests, the main check is that the project compiles. After that, a round-trip test should fix the exact bytes. Serializing Red_Bag_Info_request with id 0 should produce 0x08 0x00, because the field is always written. Remove_Buff_response with id 1 and remBuffs [7] should produce 08 01 10 07. Reading a packed field-2 block back into remBuffs should give the same list, and an empty packed block should give an empty list. Reborn_Push_response with type -1 and the other fields at zero should serialize to exactly eleven bytes.